The field-lookup method on GARRERIAMain.FieldManager is being renamed from GetField to GetFieldInfo, so its name says what it returns. Every data-model class whose LoadFields builds its FieldCollection still calls the old name, which leaves them out of step with that rename. They all need to call GetFieldInfo, with the same fields, types and key flags as before.

Here LoadFields rebuilds FieldCollection as a new List<FieldInfo> and adds five entries through GARRERIAMain.FieldManager.GetField(TableName, name, DbType, isKey). fld_pos_id is the only one passed true. fld_pos_code, fld_description and fld_sys_note are strings and fld_inactive is a Boolean. Nothing is wrong with the field list itself. The only issue is the method name. The rename on the field manager is the clearer choice, and a compatibility alias would keep two names alive. So I am updating the call sites rather than adding an alias.

Each call keeps its exact arguments, including the order, the DbType and the key flag. That way the key stays fld_pos_id and the column order does not change. The sibling data-model classes get the same treatment, including the one with many customer fields and an Int32 fld_id_type. I still need to search the project for any remaining GetField callers so nothing is left on the old name. A useful test loads fields for this model and checks that it gets five FieldInfo entries, in order, with fld_pos_id as the only key.